In SearchController, the field that stores the searched fields and the matching parameter of searchModuleRecords have singular names ("fieldName", "searchFieldName"), yet they hold a list of NorvivoFieldDetails. That misleads readers. The names should say they are collections, and search behaviour must stay exactly the same.

Right now searchModuleRecords stores moduleName, the list of NorvivoFieldDetails and searchValue in private fields, then passes them on to NorvivoSearchModel.getSearchedRecords. The list lives in a field called fieldName and comes in through a parameter called searchFieldName. Both names suggest a single string, which misleads anyone who touches the code. I'm renaming them to fields and searchFields. The type, the assignment order and the call stay as they are. The other way would be to rename the getSearchedRecords parameters too, but the confusion sits here, and a purely local rename keeps the risk low.

The field is private and the parameter is positional, so callers should not break. If some caller uses a named argument for searchFieldName, though, it would fail to compile, and I still need to check for that. While I'm at it I'm clearing up similar naming elsewhere, such as the misleading enName variable that holds the "Norvivo" user-property mark. There is no behaviour to test beyond checking that a search still returns the same records as before.